We need a job-bill material-use bench that lists the material requisition detail lines together with the job bill each belongs to. That way someone can filter by job bill code and see which materials went to that job, for example coated paper for a hanging-flag job. The bench also needs an automated test in the PPM test suite, so that filtering by job code keeps returning the right material rows alongside the job's title.

The PPM tests already exercise other benches through the same pattern. A job bill is created with NewJobBill and saved. The bench is built, and a filter text edit is filled in through Field<DXTextEdit>. The result table comes back from QueryBench. The new material-use bench gets its filters from a nav bar: job bill, material, requisitioner and time, other, and shop. Its first text edit is dxTextEdit1, which I take to be the job bill code filter. The bench joins INM UsedBill rows and their UsedBillDetail lines back to the job bill, so a test needs all three records to exist.

The test saves a job bill titled "吊旗" and keeps its generated code. It then commits a UsedBill "UB-t13" pointing at that code, and a UsedBillDetail with material "铜版纸" and 20 used, both through TestServer.Leon.CommitSave. It queries with dxTextEdit1 set to the job code and requires exactly one row. That pins the join so it neither duplicates nor drops detail lines. It also checks that Acc4MaterialName and JobBillTitle come through, so both sides of the join are covered. The unique codes keep the test from colliding with the other job bills in this class.